The magnifier proximity check in Lupa's `_DistToTarg` compares `GlobalConstant._lupeInHand` against a throwaway local boolean that is always true. This makes a simple condition harder to read. The check should read as a plain boolean test, with the same behaviour as today.

Right now `_DistToTarg` declares a local `boool` set to true, converts the mouse position to world space at depth 10, and scales the distance to `_hidObj` by 1/5. It then tests `dist < 0.06f & GlobalConstant._lupeInHand == boool`. Comparing a bool to a constant true is the same as using the bool directly, so the local adds nothing. The fix is to drop it and test `_lupeInHand` as is. I'm keeping the non-short-circuit `&` as it is. Both operands are plain bool expressions with no side effects, so changing it to `&&` would be a separate, unrelated edit.

ItemScript's `MoveToBut` has the same pattern with `ugu` compared against `_start` in three branches, so I'm cleaning that up too. Behaviour should not change. A quick test should check that the found branch still fires only when `dist` is below 0.06 and the magnifier is in hand, and never when `_lupeInHand` is false.